In the daughter craft's Craft Summary, the defect filters go stale when a reload brings back no defects. The counts keep the numbers from the previous load. Choosing All, Overdue or Open keeps showing the rows from before, even though there are now no defects. Users can then believe defects are still outstanding when none are. When the data has loaded and the result is empty, the counts should read zero and each filter should show an empty grid. When the data is truly missing, the current behaviour should stay as it is.

At present `SetFilterCounts` and the three filter methods act only when `_defectsForFilter.Any()` is true. When the open and overdue sources exist but hold nothing, the combined list is empty and all four methods do nothing. `AllDefectCount` and the other counts keep their old values, and `Defects` is never cleared. The selection flags still switch, so the grid looks filtered while it shows stale rows. The comments describe this as intended, but it mixes up two different cases: "we have no data" and "we have data, and it is empty".

The fix is to gate each method on whether its source exists, not on whether it has items. `SetFilterCounts` should run whenever `_defectsForFilter`, `_openDefects` and `_overdueDefects` are all non-null. The combined list is filled only when both sources exist, so an empty result then gives zeros. The All filter needs only `_defectsForFilter` and `Defects`. The Overdue filter needs `_overdueDefects` as well, and the Open filter needs `_openDefects`, because each one reads from that source. Another option is to clear `Defects` without any condition, but that would also wipe the grid when a source is null. That is the "missing" case, and the constructor comment says the filter methods should leave the grid as it is. I'll update the comments in the constructor and in each method to match the new behaviour.

There is an edge case in the Overdue filter. It works from the combined list using the IsOverDueVisible rule, and a comment mentions special handling of the first row. I need to check that this logic copes with an empty list and does not index into it. Tests should cover four cases. First, when both sources are empty, every count becomes zero and every filter leaves `Defects` empty, even after an earlier non-empty load. Second, when a source is null, counts and grid stay as they were. Third, the Open filter empties the grid when `_openDefects` is empty. Fourth, the Overdue filter does the same when no item is overdue.